The roof plate builder no longer compiles. Plate building refers to creation modes for plates only, model control lines only and preview lines only, which the existing CreateType2 options do not provide. Some imports and the name Model also fail to resolve. It needs to build again without changing the meaning of the existing options.

In this file, Tekla.Structures.Model.Position and Tekla.Structures.Plugins.PluginBase are imported with plain using directives, as if they were namespaces. They are probably types, so the directives fail to resolve. Switching to using static brings their nested members into scope without qualifying every reference. With Tekla.Structures.Model imported, the bare name Model probably clashes between the namespace and the class, so I alias it to Tekla.Structures.Model.Model. The other files that touch Model get the same alias. CreateType2 has only Default, Single, Double, Triple and Quadruple, but PlateBuilder asks for Plates, ControlLines and Preview.

I could rename the members, but other code, and probably saved attributes, rely on the current names and values. So I add aliases equal to Single, Double and Triple, which keeps the underlying numbers the same. Default and Quadruple keep making all three outputs. One caveat is that ToString on an aliased value is ambiguous, so anything that turns the mode into a string needs a look. ContourEdge gets a Ridge alias for TopEnding in the same way. A test should pin the alias equalities and check that each mode creates only its intended output.